The division results report no longer builds, because the name-order value it asks for when fetching winners' names has been renamed in the shared messaging enums. This goes along with the wider renaming of status, gender and bracket values. The report should compile again and keep printing each winner's name family name first, in the same order both when the column width is measured and when the name is drawn.

The report calls GetPlayerName twice with eNameOrder.FamilyFirst. The first call is in the measuring loop, which sets priv.MaxNameWidth and priv.ImgHeight from MeasureString. The second is in the drawing code, which writes each winner's name beside the optional image at offset data.NameHeight. The enums are being renamed throughout the project: FightRow statuses become Done and Unnecessary, genders become Male, Female and Mixed, and bracket types become names like DoubleKO8. FamilyFirst probably no longer exists, so this file fails to compile until I switch to the matching member, LastFirst. That name is probably the equivalent meaning, and I should confirm it against the enum definition rather than assume it.

Both call sites have to use the same order. If I updated only one, the width measured in the loop would no longer match the text being drawn, and long names could clip or leave a gap. Entries where mWinners is empty are still skipped by the IsNullOrEmpty check, so that behaviour stays the same. Beyond the rebuild, a test should render a division with winners and check that names print as "Last, First", or whatever LastFirst produces, and fit inside the measured column. I should also search for any other remaining FamilyFirst references.